Pattern template 109 cannot be described with the existing pattern-data table kinds. Its points can be relative in both directions or relative only in X, and it measures from the parent grading point's origin. None of these can be expressed today. Template 109 should be representable the way templates 89 and earlier are.

There are two enums in the namespace Lanvemex.Components.Data.PatternData.Tables. The first lists point kinds per template and ends with Gxx = 1018 and Fixed = 1019, which is template 89's fixed point. The second lists measurement origins and ends with MeasureOrd = 1006 and TotalheightMaxorMinus = 1007, both template 89's. Template 109 needs two new point kinds, relative in both directions and relative in X, plus a new origin, the parent grading point's origin. So I append RelativeBoth = 1020 and RelativeX = 1021 to the first enum and ParentGradingPointOrigin = 1008 to the second. I continue the existing numbering and do not reuse or shift any values, because the numbers are probably stored in pattern data or tables, and renumbering would break existing records.

Fixed needs a trailing comma now that it is no longer the last member. Other code that switches over these enums or maps them to strings or tables probably needs updates too, and the parsing of template 109 has to produce these values. A test should confirm that the numeric values are exactly 1020, 1021 and 1008, and that template 109 data round-trips to them.